The stock movement job tests include one long scenario for adding serial-tracked stock that also checks the server refusing a serial already in stock. It overlaps with the dedicated add-stock-of-traceables tests and leans on shared seed data and server state. It should be dropped so that traceable add-stock behaviour is tested in one place.

AddStockTakesNewSerialsAndTheServerRefusesOneAlreadyInStock logs in, starts Add Stock, and scans 5012345678924. It enters SN-2001 and SN-2002 through the Scan Serial Numbers screen and puts them away to B-01-01, expecting "Stock Added - SER/DRILL (2)". It then scans SN-1001, expects the "already in stock in bin B-01-01" refusal, and finally queries WABStockItem/GetTraceableItems to confirm both new serials landed in B-01-01. That packs two separate behaviours into one run. It depends on SN-1001 being seeded in B-01-01 and on server state carrying across steps, so a failure in the first half hides the second, and the test is tied to fixture data other tests may also touch.

I could split it into two facts or rework it in place, but the nested AddStockOfTraceables class already exists for this area, so I am removing it outright rather than keeping a second copy. Before doing so, I still need to check that AddStockOfTraceables, or another test, covers both serial entry and the server's refusal of an existing serial. If it does not, that coverage belongs there. Nothing else in this class needs to change, and the neighbouring tests stay as they are.